The numeric-score transfer code in the main form is hard to read and partly misleading. Locals and parameters carry names like ideh, dt3, dataSrc, Idsal, IdInparvaresh, Scr, IdGKTransferd and dgvClmnExamdgvClmnND that say nothing about what they hold. Some comments also disagree with the code: one calls the target level combo the year list, and another says a not-found table is emptied before a transfer. I want these names and comments to describe what each value really is, with the form's behaviour left exactly as it is, so the transfer flow can be followed and maintained safely.

The preparation step loops over SelectedCourse. For each course it fetches the Dana scores into a DataTable, builds a grid with fixed columns and one code/base-score pair for each selected exam group, binds the grid, and adds a source tab titled with the course name. It then asks Amoozyar2.CourseResultsInAmooz2 for the target results. A string passed by ref comes back filled in, and a target tab is added only when that string is non-empty. The loop variable is called ideh, the table dt3 and the ref string dataSrc. That last name is the worst, because the string is used as the target tab's title, so it is really the target course title. I'll rename them to courseId, sourceScores and targetCourseTitle, and reword the nearby comments to match ("course title" rather than "source name").

The base-score column is declared as dgvClmnExamdgvClmnND. It looks like two names stuck together. It is the ND column that sits next to dgvClmnCode, so dgvClmnND fits it and reads the same way in all three switch cases. The RowPostPaint subscriptions wrap the handlers in explicit DataGridViewRowPostPaintEventHandler constructors. A method group does the same thing with less noise, so I'll use that for both grids. The subscription itself is unchanged.

TransferPrimaryCourseScores has the least clear signature. IdInparvaresh goes to ExamSerial, GetTblExam, RegisterGrade and ImportTopicScores as the course, so it becomes courseCode. KdInParv becomes courseTitle. Idsal is the target id that every group and exam is created under, and SendCourseScores and SendCourseScoresThroughBoth pass the same value as idSal. Since it comes from the level choice, I'll call it levelId in all three places, though the callers still need a look to confirm that. Scr becomes scoreModel. IdGKTransferd holds the exam record returned by ExamSerial or reread by GetTblExam, so examId describes it. The explanatory comment that names that variable has to follow the rename, or it will point at something that no longer exists. The parameters of LoadNumericTargetGrades and LoadNumericTargetLevels (IdEdGrade, EdGradeid, EdFieldid) describe the wrong things. They become yearId for the grade lookup, and yearId and gradeId for the level lookup, in the order GetTblLevelsReg takes them.

The comments matter as much as the names. NumericTargetLevel_SelectedIndexChanged checks cbNumericTargetLevel.SelectedIndex < 0, yet its comment talks about the year list and waiting for a year, so it should say level. Before the worker starts, the comment says the not-found table is emptied, but the call is TransferManagerDabestan.ResetCounters(). From its name it probably resets the counters and the not-found flag. I'll word the comment that way, and I still need to check ResetCounters to make sure the wording holds.

I'm deliberately not going further than renaming. I could pull the repeated scoreModel ternaries into locals, or replace the (k * 2) - 4 cell index with a named helper. Those changes touch the index and argument logic that the transfer depends on, and one wrong argument would write scores to the wrong place. Renaming locals and private parameters is mechanical, and the compiler checks every use. Keeping behaviour identical is the whole point of this task. The descriptive-score partial file gets the same kind of renames (sourceScores, gradeCol, venueCol and so on), so the two halves of the form read alike.

Nothing observable should change. That means the same tab titles on both sides, the same conditional creation of target tabs, the same column DataPropertyNames and header texts, the same arguments to RegisterGrade, RegisterDescriptiveGrade and ImportTopicScores, and the same counter reset. A test, or a careful manual run, should check that for a fixed selection of courses and exam groups: the same number of source and target tabs with the same titles, the same bound columns, and identical insert, update and not-found counts after a transfer.